The text screen description this session produces leaves out several things a player needs, most of all during the boss fight. It says nothing about rotating hazards attached to on-screen elements, where the camera is, whether a linked door leads to the boss, where the boss's paws are, or whether enemy projectiles are in the air. Without these a non-visual player or an automated agent cannot read the room layout or react to attacks. The description should report all of this in the same compact, readable style as the rest of the screen text.

Right now the screen builder walks UI children and reports text, slider values and known buttons. It then prints the level seed and room count, the room name and block type, each door's link and lock state, enemy health, a free piece if one lies here, and the player's health and pieces. Everything is static identity or state. Nothing is spatial beyond which door links where, so the spinning hazards, the boss paws and incoming bullets are invisible to anyone relying on this text.

I'll extend the existing loops rather than add a separate report. That keeps the screen text as one string and reuses the per-child iteration. For each child I look at its direct children that carry a TransformRotateAround and print their offset from the child, which tells the player where each spinner sits. The camera position goes on the level line as a Vector2, because z is noise. Paw positions are printed relative to the room transform so the numbers match the room-local sense of the rest of the output. For doors I compare the door renderer's current sprite to its bossDoor sprite through the existing Field helper. That check runs only when tpDoor is set, so missing or unlinked doors aren't tagged. Bullets are printed as a count, not as positions, and only when there are more than zero, to keep quiet rooms quiet. The camera lookup assumes a CameraController exists whenever player and room do, which probably holds, but a missing one would throw, so it's worth a check.

I still need to confirm that the private field names "doorRenderer" and "bossDoor" exist on DoorController, and that BulletController is used only for enemy shots, since the text says "enemy bullets". Tests should pin down four things: the boss-door suffix appearing only on boss links, the bullet line being absent when no bullets exist, paw offsets being relative to the room, and spinner offsets being relative to their parent element.